Across the preferences, welcome screen and material browser code, the localized texts for controls are reached through a one-letter name, `s`, right next to code that names `FrameworkStrings` in full. A reader cannot tell from `s.NEW_PROJECT` which resource set the text comes from without looking it up, and the mixed style makes the string code harder to follow and search. Every such reference should name its resource class in full, as the framework strings already do. The texts shown to users, and the way the menus and combo boxes behave, must stay exactly as they are.

Right now the preferences code fills `cmbUpdatesAutoApply` with two texts taken from `s`, and selects one of them depending on `Get.PritezaSettings.EnableAutoUpdate`. It fills `cmbUpdatesCheckMode` with nine `CheckUpdatesModeComboBoxItem` entries: every program start, every day, and one entry per weekday built as `s.EVERY + " " + <day>`. Further down, a switch on `item.ButtonСontrol.Id` gives the toolbar items their `DisplayName`. Some cases take their text from `s` and others from `FrameworkStrings`, such as `PHOTOTUNING_FAST` and `SAVE_PICTURE`. That mix is the problem: two resource sets sit side by side, and only one of them says what it is.

My fix is to write `ControlsStrings` wherever the code now writes `s`, in this file and in the other files that use the same short form. I could instead rename `s` to something longer, or bring the members in some shorter way. Either choice would still hide which resource class a text comes from, and it would not match how `FrameworkStrings` is already written. Naming the class in full costs some line length, but it makes every string lookup explicit and easy to search for. Once nothing refers to `s` any more, whatever declares that short name can go. I still need to check how `s` is declared before I remove it.

Behaviour should not change. I am assuming `s` resolves to the same members that `ControlsStrings` exposes, and I need to confirm this, because several places depend on comparing strings for equality. In this file, `SelectedItem` is set to the same string object that was added to `Items`, so the selection holds as long as both sides read from the same source. The material browser's `SetViewMode` compares the incoming `viewMode` with `DETAILS`, `BOTH` and `THUMBNAILS`. The theme code in `PreferencesForm` looks up `DEFAULT_THEME_NAME` and the other theme names with `IndexOf`, which gives -1 and clears the selection if the text is missing. If any caller still produced these strings from a different resource set, these matches would quietly fail. So every producer and every comparer has to switch over together.

The `PriteZa360` case needs care as I edit it. The customer checks run in order, `CurrentCustomerIdIsBrivalia` first and then `CurrentCustomerIdIsPelvabex`, and any other customer falls back to the generic name. Only the resource reference changes here, not the order of the checks or what they pick.

The edit reaches beyond this file. The settings import, export and reset dialogs set their captions from the same resources, and so do the e-mail validation message and the export-before-reset question. The welcome screen labels, the column headers in the side-browser grid, and the material browser's sort, view-mode and assign-mode texts use them too. Other files probably use `s` as well. I will search the whole project for remaining uses of the short name, so that none are left that compile against a declaration I am about to remove.

A test should fix the visible result in place. `cmbUpdatesAutoApply` holds two items, and the selected one follows `EnableAutoUpdate`. `cmbUpdatesCheckMode` holds nine entries in the same order, each weekday entry being the localized "every" text, a space, and the day name. Each toolbar id gets the expected `DisplayName`, including the three customer branches for `PriteZa360`. Switching view mode with the localized `DETAILS`, `BOTH` and `THUMBNAILS` strings should still reach the matching `ImageListViewMode`.